The file in the PE prestação-de-contas project that builds the Pernambuco export still imports namespaces from before the enums were reorganised, including PE.Dominio.Enums, which now lives as PE.Enums. These stale imports should go so the project builds cleanly, with no change in behaviour.

This file opens with using directives for ExtensionMethod, Torravo.GP.PrestacaoContas.PE.Dominio.Enums, Utils.Data and Utils.CRC, next to the PE and Utils imports it does need. The enums now sit in Torravo.GP.PrestacaoContas.PE.Enums: the converters are moving their Enums alias there, and a Utils.Enumeradores class is being introduced for the repository codes. So the Dominio.Enums import probably points at a namespace that no longer exists and will break the build. The other three look unused, but I still need to confirm that nothing in the file calls an extension method or type from them.

I could repoint the import at PE.Enums instead. But since the code sits in the Torravo.GP.PrestacaoContas.PE namespace, PE.Enums probably resolves without any import. Dropping the dead imports is also less noisy than keeping a redirected one. Torravo.GP.PrestacaoContas.PE.Parametros, PE.BaixaLogica and Utils stay as they are. Elsewhere, the container registration fully qualifies Torravo.GP.PrestacaoContas.Utils.GerarLayout.IGeraLayout, probably to avoid a clash over the short name Utils. The check is that the project compiles and the tests, including the new cargo XML and XSD tests, pass.